Several identifiers in UIManager are misspelled. The coroutine that waits for player data to finish updating before setting the server data is called WaitUadateData. The local request variables in AddMoney2Server, SubtractMoney2Server and SubtractCoin2Server are all called chanageValue. Other scripts have the same kind of typos, such as the tracker status methods spelled with "Tarcker". These names make the code harder to read and harder to search. I want these identifiers spelled correctly across the project without changing any behaviour, so the code reads cleanly and future searches find what they should.

In UIManager, after SetPlayerData runs, the code starts a coroutine named WaitUadateData. That coroutine waits on isUpdateDataFlag and then calls SetPlayerServerData. The three currency methods each build a PlayFab request (AddUserVirtualCurrencyRequest or SubtractUserVirtualCurrencyRequest) in a local named chanageValue and pass it straight to PlayFabClientAPI along with their callbacks. Nothing is broken. The names are just misspelled, and the fix is a rename: WaitUadateData becomes WaitUpdateData, and chanageValue becomes changeValue in each method.

For the coroutine, I update the declaration and the StartCoroutine call together, because StartCoroutine here takes the method call, not a string name. That means the compiler will catch any reference I miss. WaitUadateData is private, so no other class should call it. A quick search for the old spelling is still worth doing, in case a string-based StartCoroutine or Invoke uses it somewhere. The locals only exist inside their own method bodies, so renaming them can't affect anything outside. I leave the method names AddMoney2Server and the others alone, since they are public and may be called from elsewhere or wired up in scenes.

The same cleanup covers TrackerUpdateManager. There, Wait1Fram becomes Wait1Frame, and the three Set…TarckerStatus methods become Set…TrackerStatus. These are called directly, and the status methods are private, so the compiler should again flag any missed reference. Wait1Fram has no access modifier and is therefore private by default, but I'll still check for string-based calls to it. There's no new behaviour to test. The check is that the project compiles, and that a quick play-through still waits for the update flag before setting server data, changes currency correctly, and updates tracker visibility the same way as before.